A family-restricted login (head-office sub-branch mode with the family filter on) cannot get its pledge register. The filter for its branch and family pairs comes out malformed. Such a user should see exactly the pledges of their own families in their assigned branches.

When any of the family, subfamily, dealer, team-leader, introducer, relationship or dealer-type filters is on, the condition builder opens the clause with "(a.branch in (". It then appends, for each entry of gaSubbranchcode, a test like "c.familycode in ('FA')". That nests a boolean test inside a branch IN list, which is broken SQL. It also refers to an alias c, which probably is not the alias the query joins for these columns. So I plan to open the group with " and (" and point every per-code test at a.familycode, a.subfamily, a.dealer, a.currdealer and a.teamleader. The rest of the loop, and the code that joins each code with its gaSubbranchho branch, still needs a look so the brackets and connectors match.

The test should cover a real family login. It seeds firm 7H, puts FA on pledge rows 1 and 2 and FB on the detail rows, and sets gnSubho and gnFamilyfilter to 1. It pairs branches BR1 and BR2 with FA and FB and asserts that the ALL run returns exactly 1,2,4. That proves the query now runs and that rows outside the pairs are dropped.